When a battle's bench pieces are restored, a bench that has never been touched still gets its pieces rebuilt here. That happens for a retried wave, or for the side that has not played its first turn yet. The same bench is also laid out in full by that side's next draw, so its pieces get built twice. Each bench should end up built exactly once.

Today the recovery step filters each side's `AllEntries`, leaving out `LastSubmit`, and always calls `RecoveryBackStagePieces` for both the player's bench and the opponent's bench. A bench that has never been modified has had no card put from it yet. That is the case for a retried wave's bench, or for the side still waiting on its first turn. Such a bench is also laid out whole by the next draw through `UpdateBackstage`, so probably its pieces end up duplicated or rebuilt twice.

I'm gating each call on the bench's `IsModified`. I'm not changing `UpdateBackstage`, because that path already lays the bench out whole for untouched benches. Recovery is only needed once cards have left the bench. The entry filtering can stay as it is, since it is unused when the bench is skipped. I still need to confirm that `IsModified` is false for a freshly retried wave.

A test should cover three cases:
- an untouched bench on either side produces no pieces from recovery, and exactly one set after the next draw;
- a modified bench is still rebuilt, without its last submit;
- player and opponent are handled independently.